The OpenGL view base decides on zoom, pan or rotate by calling user32 through a native import to read the modifier keys and mouse buttons. I want that input read through the Windows Forms framework instead, with no native declaration in this class. The mapping must not change: Alt cancels, exactly one of middle or right must be down, Ctrl zooms, Shift pans, and Ctrl+Shift with right, or middle alone, rotates. The base view also needs a paint hook that derived views can override, so that a wheel zoom can redraw the view.

Today GetTransformation reads Ctrl, Alt, Shift, the middle button and the right button by calling GetAsyncKeyState with the VK_ constants and testing the high bit, 32768. To do that, the class carries a DllImport of user32 with SuppressUnmanagedCodeSecurity and five private key-code constants. Nothing else in the class seems to need them, so the native surface exists only to answer "which modifiers and buttons are down".

Windows Forms already answers that through Control.ModifierKeys and Control.MouseButtons. I'll mask them with Keys.Control, Keys.Alt and Keys.Shift, and with MouseButtons.Middle and MouseButtons.Right, testing for non-zero. I could read the buttons from a_eventArgs.Button instead, but GetTransformation is probably called from more than one place, so I'll keep it reading the state at the moment it is called. That keeps the method's contract, and I'll word the comment to say so. The framework reads key state through the message queue rather than asynchronously, which probably ties the reading more closely to the event being handled. With the reading gone, the constants and the import can be deleted outright. The decision logic below stays untouched.

The second need is redrawing. After a wheel zoom the view has to repaint, and the base class has no drawing entry point that a derived view can override. I'll add a protected virtual OnOpenGlPaint taking the usual sender and PaintEventArgs, with an empty body so that views which draw nothing still work. Its doc comment will warn that it is also called directly with no paint arguments after a wheel zoom. So every override must cope with a null e and must not reach for e.Graphics or e.ClipRectangle unguarded. I still need to check that each existing derived view's drawing method matches this signature and is marked as an override.

Tests should pin the mapping from modifier and button combinations to the transformation. That means Alt with anything gives none, both middle and right down gives none, and Ctrl, Shift and Ctrl+Shift each map as before. Because the state now comes from static Control properties, the test probably has to drive real input or factor the decision into a pure function that takes the booleans. One more test should call the base paint hook with a null argument and confirm it does nothing and does not throw.